The cross-server storage code in the PokemonBackend namespace is hard to read because of misspelled and unclear names. Examples are "Activties", a parameter spelled "ssssion", a parameter called "DB", locals like "ss", "throneinfo" (next to a different "throneInfo"), and an "outPut" ref parameter. Related code has the same problem, such as "pys"/"py" and a method spelled "Coss" instead of "Cross". These names slow down review and invite mistakes. I want them replaced with clear, correctly spelled names across the activity, elf task, world treasure and throne code. Nothing the code does should change.

The activity loaders, `LoadActivities` and `LoadActivitiesIn`, query `t_activities` three times: once for new entries (state 0 inside the start/end window), once for current entries, and once for ended entries. The second and third queries also move rows to state 1 and state 2. If any of the three lists is non-empty, the results go to `IDataStorageNotifyProxy.OnActivities`. The logic is fine, but the locals are spelled `newActivties`, `currActivties` and `endActivties`. In `LoadActivitiesIn`, the joined sid list is just `ss`. I'll rename these to `newActivities`, `currActivities`, `endActivities` and `sidList`. Every SQL string and every `string.Format` placeholder stays character-for-character the same, so the queries sent to MySQL do not change.

The throne code has a subtler readability problem. `GetThrone` and `UpdateThrone` both call the per-cid list `throneinfo`. Inside the loop in `UpdateThrone`, a single element is `throneInfo`, so the two names differ only by one capital letter. I'll call the list `thrones` and keep `throneInfo` for the element. In `UpdateThroneInfo`, the `ref` parameter `outPut` becomes `target`, which says what it is: the record being updated from `data`. I'm not changing its semantics. If the ids differ, it copies only the id and returns true. Otherwise it copies `info` when it is not null, copies each string field when it is not null or empty, and returns false.

The smaller fixes follow the same idea. `CreatePokemonElfTask` takes `Session ssssion`, which I'll correct to `session` to match its sibling `UpdatePokemonElfTask` and the interface. `SaveWorldTreasure` takes `WordTreasureDB DB`, and I'll rename the parameter to `treasure`. I'm leaving the type name `WordTreasureDB` alone. Renaming a type spreads much further than renaming a parameter, and it belongs in its own change.

Renaming parameters on public members is not purely local in C#. Any caller that uses named arguments would break. So the interface declaration of `SaveWorldTreasure` gets the same `treasure` name, so that the interface and implementation agree. The same reasoning applies on the Backend side. There, `LoadActivities` has a `bool args = true` parameter whose name says nothing; `running` is more descriptive. Since that parameter is optional, it is exactly the kind that callers might pass by name, so callers still need a look. In the same pass I'll clean up the Backend file. `throneDtas` becomes `thrones`, the `Session id` loop variable becomes `client`, `pys`/`py` become `seats`/`seat`, and `ToCossServerElfInfo` becomes `ToCrossServerElfInfo`, along with its call site and the comment that names it. That last one is a method rename, so every reference to it has to be updated. The build will catch any I miss.

I considered going further while I'm in here, for example changing the activity SQL or how the update statements are batched. I'm keeping this strictly to names. A pure rename is easy to review because the reviewer only has to confirm that nothing else moved. Mixing in behaviour changes would lose that guarantee.

For verification, the main check is that the solution compiles, since that catches any missed reference or named argument. Beyond that, a test should pin down `UpdateThroneInfo`: a differing id returns true and changes only the id, and a matching id returns false and copies only the non-empty fields. A test for `UpdateThrone` should confirm that a missing cid with a non-null reward creates and registers a new list, and that items are matched on `tid` and `rank`. If the activity loaders are tested against a database, the expected state transitions (0 to 1 inside the window, 1 to 2 outside it) should come out the same as before.